In the NY4 reset vector modification, the padding left after the vector is too large whenever the gap is big enough to need a jump. It should account for the full size of the long jump that is actually emitted, so the generated layout lines up.

In ResetVectorModNY4, when paddingAfterVector is at least 0x12, the code takes JUMP_INST_LEN_IN_BYTE (4) off the padding. The class also defines LGOTO_INST_LEN_IN_BYTE as 14. The gap threshold of 0x12 only makes sense if the jump placed in that gap is the longer instruction, which is probably LGOTO. Subtracting only 4 then leaves 10 bytes too much padding. The doc comment on the constants says padding loses "this many bytes" for the jump. It sits on JUMP_INST_LEN_IN_BYTE, so it points at the wrong constant.

The fix is to subtract LGOTO_INST_LEN_IN_BYTE instead and to reword the comment to name that constant. I leave JUMP_INST_LEN_IN_BYTE in place, because other code may still use it and that needs a look. The edge case is the boundary: at exactly 0x12 the padding drops to 4, which is still non-negative. Below 0x12 nothing is subtracted. A test should check that padding goes from 0x12 to 4 and from a larger gap to that gap minus 14, and that a gap of 0x11 stays unchanged.